The sect tests repeat the same opening steps in three places. Each one opens "my sect" for the player 13800000003, who has no sect, then clicks the sect button and the join button to reach the sect choice panel. If that route changes, all three tests have to be edited in the same way. I want the route to the sect choice panel written once and shared by these tests. What each test checks must stay exactly as it is now.

Right now PlayerWithoutSectJoinsTheChosenOne, ReopenedSectChoiceSendsTheHighlightedFirstSect and RefusedSectChoiceShowsTheServersMessageAndStays all start the same way. Each calls OpenMySect("13800000003"), then clicks Menpai + "MenpaiBg/MenpaiBtn" and Menpai + "MenpaiNoBg/JoinMenpaiBtn". In two of them the local `choose` string is declared between those steps, but declaring it does nothing, so the order does not matter. I'll add a static helper next to OpenMySect that runs these three steps and returns the GameRun, with a short comment saying that 13800000003 has no sect. Each test then starts with `using GameRun game = OpenSectChoice();`.

The helper returns the same GameRun that OpenMySect creates, so the `using` in each test still disposes it. I'm not changing the `choose` prefix in each test into a shared constant. It is only a path string, and the tests use it right after the helper call. In the reopened test, the later click on JoinMenpaiBtn stays inside the test, because it is part of what that test checks, not part of the setup. The refused test still sets the token to null after the panel is open and before SureBtn is clicked. That order is what makes it test a session that ended on the server.

A related cleanup in AccountTests merges the reopened character-form check into the create-character test. This file needs no other changes. No new tests are needed, because the three tests should behave as before. If they still pass after the change, the helper reaches the same panel state they reached on their own.